In CreateFourrierCoefficientsWaveform, the local that holds the number of Fourier coefficient pairs is called a number of cycles. That misleads anyone reading or maintaining the waveform code. The name should say what the value actually counts, and behaviour must stay exactly the same.

The method takes m_aFourrierCoefficients.Length / 2 and stores it in nNumberOfCycles. That value then does two jobs: it sizes aWaveArray as INTERPOL * (count + 1) and it bounds the loop that reads m_aFourrierCoefficients[nIndexCalc, 0] and [nIndexCalc, 1] into A and B. Since the array holds an A/B pair per index, the value is the number of coefficient pairs. Calling it cycles suggests a time or period count, which it isn't. The division by 2 treats the total element count as twice the number of rows. That holds only if the array really has two columns, and I'll leave it untouched, since this is a rename only.

I'm renaming it to nNumberOfCoefficients and updating both uses: the array size and the loop bound. I'm not changing the division, the INTERPOL constant or the loop logic. Nothing outside the method refers to this local. Behaviour is unchanged, so a test comparing the generated waveform for a known coefficient set should still pass as is.